In the chunked read loop, the counter of bytes received so far is named `what`, which tells a reader nothing. It should get a name that says what it counts, so the loop is easier to follow and check. Behaviour must not change.

The loop fills a pinned byte array of `size` bytes. It tracks progress in a `uint` called `what`. Each pass works out `toget` as `size` minus that counter, fetches data inside a `CurrDispatcher.Invoke` call, and adds `got` to the counter. The loop then breaks unconditionally, so it only ever runs once. As the existing comment says, a short read still hands over the full size, with the rest taken from the zero-initialised array. With a name as vague as `what`, it is hard to tell whether the counter means bytes read, bytes left or an offset. I'm renaming it to `bytesRead`, since it starts at zero and grows by `got`.

This is a rename only. The loop condition, the `toget` calculation, the increment and the `break` all stay as they are. The single-pass behaviour and the short-read handling remain exactly as today. Other uses of `what` later in the method probably need the same rename, and the compiler will flag any I miss. No new test is needed beyond the existing build and behaviour.